Every security check for a menu item, button or form action reloads the signed-in operator's security profiles from the database. Screens that check many actions make a round trip for each one, so they open slowly and add needless database load. The operator's profiles should be read once after they sign in. Later checks should reuse that result and behave exactly as they do now.

Today `CheckSecurity` builds a new `OperadorProfileList` and calls `SelectByOperador(GetOperadorID())` on every call whenever an operator is signed in. It only uses that list to decide whether the operator has any profiles at all; if not, it returns `SecurityResult.NewOk()`. The actual permission comes from `ProfileAction.ParaOperador(ActionName)` and its `CanRun` compared against the action type. So the repeated query is pure overhead. I keep two fields on `AppGestor`: the operator ID the profiles were last read for, and whether that operator has profiles. I reload only when `GetOperadorID()` differs from the stored ID. That also covers logging out and signing in as someone else without any explicit reset hook. I don't cache per action name, because `ParaOperador` stays the source of the permission. Whether it queries on each call still needs a look.

For the edge cases: the stored ID starts at 0, so with no operator the reload is skipped, the has-profiles flag is false, and the check returns Ok, as it does now. I still set the flag only for a non-zero ID. One consequence is that profile edits made during a session are not seen until the operator changes. Whether editing profiles should force a refresh needs a look. A test should check three things. An operator without profiles is never restricted. An operator with profiles is denied when `CanRun` is below the action type. Switching operators picks up the new operator's profiles.